The F7 overview window doesn't display properly. It isn't on any canvas, so it never renders. Every mod row sits at the same spot and overlaps the others. A long list can't be scrolled. The window should show its rows stacked one below another in a scrollable area.

Right now CreateWindow builds a GameObject with a RectTransform and an Image but never parents it, so it has no Canvas above it and nothing draws. CreateScroll only makes a sized "Scroll" view with a "Content" child. There is no mask and no ScrollRect. CreateRow anchors each row to the top and never moves it, so every row lands at the same y. The fix is to parent the window under Jotunn's GUIManager.CustomGUIFront. In CreateScroll I add a RectMask2D and a ScrollRect whose content is the Content rect. CreateRow should sum the heights of the existing children, place the new row at that negative offset with a top pivot, and grow the parent to fit. I'm choosing this over a VerticalLayoutGroup because the row positions are then set at creation and a test can read them without waiting for a layout pass.

The existing test only checks that the title text exists and the mod headers' order. It should also check three things. The title needs a Canvas among its parents. The parent of a mod header's parent needs to be the ScrollRect's content. Every child of that content needs a distinct anchoredPosition.y. That last check is what catches overlapping rows. The order of the mod headers stays as the test already expects.